When one line holds more than one kind of cast, such as a `safe_cast<` or `dynamic_cast<` that comes before a `static_cast<`, the cast conversion skips the earlier ones. They stay unconverted in the output. The same happens in the pass that handles the parenthesised forms like `(static_cast<`. Every cast on a line should be converted whatever order the three kinds appear in, so mixed-cast lines come out fully converted and need no manual clean-up.

Both loops in CastConversionFunctions search the line for three patterns, `static_cast<`, `safe_cast<` and `dynamic_cast<`. The second loop uses the same three patterns with a leading parenthesis. Each search starts at intSearchStartingIdx + 1 and goes through _g1152._g1207. That name is unclear, but it probably returns the match index or -1. The three searches are joined with `||` inside the while condition. So as soon as the static search succeeds, the safe and dynamic searches never run on that pass, and their variables keep whatever they last held. The body then checks only whether intStartingStaticCastIdx is above -1 and jumps intSearchStartingIdx to it. If a safe_cast or dynamic_cast sits before that static_cast, the next search starts past it, so it is never visited.

The fix is to run all three searches on every pass and then take the leftmost hit. I will switch the `||` joining the searches to the non-short-circuit `|`. Each index is then refreshed every pass, and the loop still goes on while any of them is above -1. I will keep the embedded assignments rather than pull the searches out of the condition. That keeps the change small and leaves the loop shape as it is. In the body, static wins only if it is found and comes before any found safe and dynamic index. Safe wins only if it is found and comes before any found dynamic index. Otherwise the final branch handles dynamic, as before.

On edge cases, two different patterns cannot begin at the same index, because the text after the shared prefix differs. That holds in the parenthesised loop as well, so ties are not possible. A -1 index is treated as "absent" and never as smaller than a real index. That is why each comparison is guarded with `== -1 ||`. When all three are -1, the loop exits as before. The search is now done three times per pass instead of stopping early. That costs a little more, but lines are short.

Nothing outside these two loops should need to change. Both loops need the same fix, because the parenthesised loop copies the flawed condition and branch order. I still need to read the final branch in each loop to confirm it handles dynamic_cast and relies on the earlier branches having ruled out the others.

Tests should cover several cases. A line with a safe_cast before a static_cast should have both converted, and the same for a dynamic_cast before a static_cast and a dynamic_cast before a safe_cast. Lines with a single cast of each kind should still convert as before. A line with repeats such as static, safe, static should convert every cast. Each of these should be repeated with the parenthesised forms. A line with no casts should be left unchanged.